Several Unity scripts that swap in English sprites cast the result of the generic Resources.Load<Sprite>(...) to Sprite, even though the call already returns a Sprite. The cast is redundant noise that IDEs and analyzers flag, and it hides the intent of the typed call. Clean these loads up across the menu, title, settings, stage-select and stage-frame scripts without changing which sprites are shown.

In popMenu, when Application.systemLanguage is anything other than "Japanese", the code takes the SpriteRenderer of each of the five btn_menu entries and assigns a sprite loaded from an "Img/english/..." path. Every one of those assignments wraps Resources.Load<Sprite>(...) in a (Sprite) cast. The generic overload is already typed as Sprite, so the cast does no work at runtime. A missing resource still comes back as null, and the cast passes that null straight through. Removing it cannot change behaviour, including the case where an asset path is wrong.

I'm dropping the cast rather than switching to the non-generic Resources.Load(path, typeof(Sprite)). That form would bring back the need for a cast, which is the opposite of what I want. The same pattern appears in stageSelect, settingMenu, title and in the stageFrame loop that fills frameAPic, so I'm fixing those together. No logic changes. A check only needs to confirm that the project still compiles and that the English sprites still appear on a non-Japanese system.